The settings form in PodLift uses names that are hard to read. The isolated storage handle is called `iOrb` in both the constructor and `saveButton_Click`. The four filename-field flags read back from the settings file are called `tf`, `af`, `alf` and `tif`. Someone maintaining the load and save code has to work out what each name means before they can follow the settings format. I would like these names to say plainly what they hold. Behaviour must not change: the same storage scope, the same file, the same order of values, and the same fallback to defaults.

The constructor opens a user/assembly/domain isolated store and assigns it to `iOrb`. If `IPC_SETTINGS_FNAME` is missing, it calls `setDefaults`, closes the store and sets `settingsLoaded` to false. Otherwise it reads the settings file line by line. After `destination`, `createDirectories` and `warnDuplicates` it parses four booleans into `tf`, `af`, `alf` and `tif` and passes them to the `FileNameFields` constructor. The catch block closes the reader and the store and falls back to defaults. `saveButton_Click` opens the same scope, also as `iOrb`, writes the values in a fixed order and closes the store. The code works. The only problem is that `iOrb` tells you nothing, and the two-or-three-letter flag names make the read order hard to check against the write order.

My plan is a pure rename. `iOrb` becomes `store` in both methods, which suits an `IsolatedStorageFile`. The flags become `trackNum`, `artist`, `album` and `title`. I take those names from the write side, which writes `fnameFields.Album` and `fnameFields.Title`, and from the order in which `saveButton_Click` builds `FileNameFields` from `fnTrackCheck`, `fnArtistCheck`, `fnAlbumCheck` and `fnTitleCheck`. I could also pull the duplicated `GetStore` call into a helper, since the comment already says both sites must change together. I'm leaving that out, because this task is only about readability of names. Restructuring would make the review harder and mix two concerns.

The risk in a rename is missing an occurrence. `iOrb` appears in the missing-file branch, the success path, the catch block and the save handler, and every one of them must change or the build fails. That makes the compiler a useful check here. For the flags, I keep the argument order to `FileNameFields` as it is, so the mapping from file lines to fields stays the same. `store` is a local name, and I should check that it doesn't shadow a field of the same name elsewhere in the class. All the names involved are locals, so nothing outside these methods needs to change.

No new behaviour needs testing. A round-trip test is still worth having. Save a set of checkbox states and other settings, construct the form again, and assert that `fnameFields` and the other values come back unchanged. That shows the read order still matches the write order. A second case should cover a missing or corrupt settings file and check that defaults are applied and `settingsLoaded` is false.